The expression parser cannot yet read several kinds of tokens at the current position. It has no step for a call to a built-in special function, none for operators (binary ones, logical not, and a leading or unary minus), and none for plain numbers, real or imaginary, such as 2, 1.5e-3 or .5i. Without them, expressions that use these tokens cannot be parsed into a tree. I want each of these tokens read correctly. A minus in unary position must be told apart from subtraction, and "2i" must be read as imaginary, not as 2 followed by a stray i.

The parser already has the lookup pieces for these tokens. LookupSpecialFunction finds a special function name at a position. MatchingCloseParenthesisIndex finds the end of an argument list, and ProcessSpecialFunction builds the node from those bounds. For operators there are IsLogicalNot, IsMinusSign, IsOperator2Before and Operator2Index, and numbers have the reRealNum and reImagNum regex families. LookupSymbol handles names. What is missing is a token-level step for the other kinds, each with one contract: look at pos and, on a match, return a node and move pos past the token. When nothing matches, return Nothing without setting an error, so the caller can try the next kind. I give the three readers the same signature as the symbol path, with s, pos by reference, errorFound and errorText. They then slot into the same dispatch even where a reader never reports an error itself.

For special functions the reader is thin. If LookupSpecialFunction gives NoMatch, it returns Nothing. Otherwise the argument start is pos plus the length of the descriptor text, and the end comes from MatchingCloseParenthesisIndex. Per its summary, a match needs the name followed by '('. Malformed arguments or a missing closing parenthesis are for ProcessSpecialFunction to report, probably through errorFound. I should check how it treats an end index that signals no match.

Operators are where the real decisions are. Logical not is always unary, so I check it first. A minus is unary when it comes at position 0, right after a binary operator, or right after '~'. Otherwise it falls through to Operator2Index and is read as subtraction. Operator nodes are created with -1 and 0 and left unresolved, because operand binding belongs to ProcessParts. I advance pos by the length of the matched descriptor, not by 1, so multi-character binary operators are consumed whole. Handling the sign in the operator reader keeps the number reader unsigned, which avoids the usual ambiguity in "a-2".

For numbers I try the four imaginary patterns before the four real ones. The real patterns are anchored with \G and would happily match the "2" in "2i" and leave the 'i' behind. On an imaginary match I strip the trailing character and put the value in the imaginary part. A real match goes in the real part. Both parse with the invariant culture, so a comma-decimal locale does not change results. The literal node is marked resolved. The optimizer's folding of all-literal operands probably depends on literals coming out of the parser in this form, so I'll confirm that IsLiteral holds for nodes from CreateLiteral.

Edge cases to watch: "2*-3" and "~-a" give unary minus, while "a-b" and ")-b" give binary. A number immediately followed by letters other than the imaginary suffix should match only the numeric part. A special function name with no '(' after it must fall through to symbol lookup. The dispatch in the main parse routine has to call these readers in a sensible order, probably number and special function before symbols, and that still needs a look.

Tests should cover "2i", ".5i" and "1.5e-3" as exact literals under a non-invariant current culture. "-x" and "~-x" should give unary nodes and "a-b" a binary one. "2*-3" should parse and evaluate to -6. A special function call should parse, and an unknown name followed by '(' should not be taken for one.